The slave device details view and the variables view both work around gaps in Mono's Windows Forms, but each does it its own way, and the details view's version falls short. Error icons beside its fields refresh only on some model changes and can sit in the wrong place next to scaled controls. Pressing Enter writes back every binding of the focused field, including ones that should never write back. Both views should behave the same on Mono as they do on .NET: refresh when the model changes, never echo pushed values back to the device, show current errors, and commit only the focused field.

Today the details view carries its own handling. Setting a device saves each binding's DataSourceUpdateMode from the currency manager, sets them all to Never, swaps the data source, calls ResetBindings, then restores the modes. The view also hooks the binding source's ListChanged with OnModelChanged. On ItemChanged it resets the bindings, guarded by _resettingBindings and swallowing ArgumentOutOfRangeException. On any other list change it walks panel1's bound controls and sets errorProvider1 from the DeviceViewModel indexer. On Enter it calls Validate and then WriteValue on every binding of ActiveControl.

That has problems. The reset on ItemChanged runs without turning write-back off, so Mono can take the freshly pushed values back as edits, and that is why a reentrancy flag was needed. Errors are refreshed only on list changes other than ItemChanged, so an ordinary property change does not update the icons. The Enter path writes bindings whatever their mode. The variables view solves the same three Mono gaps more carefully with its private FollowPropertyChanges and PushBindings. It follows PropertyChanged on the held object, pushes with every binding set to Never, and then sets errors.

Rather than copy the variables view's helpers into this file, I'm moving them into one internal static helper in the Views namespace that both views call. It has three entry points: Follow, Push and WriteFocused. Push will take the view and its error provider. It collects the view's bindings, probably recursively through child controls, though the helper's collection code still needs a look. It sets them to Never inside a try/finally, runs the supplied action, and restores the modes. Then it groups bindings by control and sets each control's error from the IDataErrorInfo of the binding's BindingSource data source. A shared home keeps the two views from drifting apart again. While I'm there, I'm adding a padding nudge to the error icons, because Mono scales the icon again after placing it beside a scaled control.

In this view, SetDeviceViewModel's manual mode juggling becomes a single Push around setting DataSource and ResetBindings. The ListChanged handler, OnModelChanged and _resettingBindings go away. In their place, Follow runs on _bindingSource with an action that resets bindings and still catches ArgumentOutOfRangeException. That exception can still occur mid interface switch, when the new protocol list meets the old index, and the switch's later changes push again. The catch sits inside the action, so Push's finally still restores the modes and the errors are still set. The reentrancy guard is no longer needed, because during a push no binding writes back, so the reset cannot trigger itself. The BlinkRate of 250 stays, with its comment trimmed to the Mono ErrorProvider quirk. The Enter handler calls WriteFocused on ActiveControl, which writes only bindings whose mode is OnValidation, as .NET validation would. That stops Never or OnPropertyChanged bindings from being forced back.

Edge cases: Follow must unsubscribe from the previous object when DataSource changes, and handle a data source that does not implement INotifyPropertyChanged. ActiveControl may be null. A control with several bindings should show all its non-empty errors, joined by newlines. The variables view's own helpers get deleted in favour of the shared ones.

A test should pin down several behaviours. Changing a property on the device view model refreshes the bound controls without any write to the model during the push. Errors from the model appear beside the right controls after both a device swap and a property change. An interface switch does not throw. Enter commits only the focused field's OnValidation bindings.